When someone who is already logged in submits the registration form, the form values overwrite the session user. If the registration then fails, they are left with a half-edited identity. A failed registration should leave the logged-in user exactly as it was.

Today btnRegistrar_Click1 creates a new localhost.TUsuario only when usuario is null. If a user is already in session, it reuses that object and writes NickName, Password and the other form fields straight onto it before calling the service. On the failure branch it only sets Label1. The session user now carries whatever was typed, even though nothing was registered. The cause is that the form mutates the live session object instead of a separate one.

I'll keep a reference to the current usuario in objAnterior and always build a fresh TUsuario from the form. On the failure branch I'll restore usuario from objAnterior before showing the message. On success the new object stays, as it effectively did before. Restoring a reference is simpler than copying every field back. It also covers a null previous user, since that gets restored as null. The other RegistrarUsuario page, the one that uses Service1.TUsuario, needs the same fix. A test should start with a user in session, submit data that fails registration, and check that the session user's fields are unchanged.